In the stream-retrieval methods, the async paths assign a freshly built DssStreamResponse to a local variable only to return it on the next line. This is needless noise next to the sync overloads. Tidy these return paths so they read cleanly, without changing behaviour.

The two async stream methods each run an async call through CallOnHttpODataClient to fetch the raw stream. The call goes through client.GetStreamAsync, and the second method passes the entity, byteOffset, the cancellation token and progress. Each method then wraps the result in a DssStreamResponse. The wrapper lands in a local named response that is returned at once and used nowhere else. The local adds nothing: no logging, no disposal handling, no debugging hook. So I return the new DssStreamResponse(stream) directly. I keep the existing comment explaining why the raw stream is wrapped, because it still describes what happens.

This is a pure refactor. The same object is built from the same stream and returned, so the Task result, cancellation and exception flow stay as they are. The sync GetStream overloads need no change for this. Existing tests that check the returned DssStreamResponse wraps the fetched stream are enough, and no new test is needed.